The obstacle classes carry confusing names. The collision handlers call the player's vertical position `yCorr`, which looks like a typo next to `xCoor`. The falling block keeps its starting height in a field named as if it held an x size, and a comment has to explain the mix-up. The moving platform's per-tick step sits in a misspelled local. Anyone reading or extending these obstacles has to decode the names first. The names should say what the values are, and they should match the base obstacle's collision signatures. Gameplay must not change.

Every obstacle overrides `CollideTop`, and several also override `CollideSide`, with the parameters `ref int xCoor, ref int yCorr, ...`. The base class declares the same spelling. `yCorr` is the player's vertical position, passed by ref so an obstacle can move the player. The moving platform uses it that way when it carries the player, adding `yspeed` or `-yspeed` depending on `cycle`. `FallingBlock` stores its original x in `xCoorO` and its original y in a field called `xSizeO`. Reset then writes `yCoor = xSizeO`. The code works, but a comment is needed to stop readers from assuming it restores a size. In the moving platform constructor, the per-tick step goes through a local called `dividce`.

None of this is a behavior bug. It is naming that misleads. I'll rename the parameter to `yCoor` everywhere, in the base virtual methods and in each override, so the signatures read the same throughout. I'll rename `xSizeO` to `yCoorO`, which pairs with `xCoorO`, and delete the comment that was apologizing for the old name. `dividce` becomes `step`. I could keep `xSizeO` and leave the comment, but a name that needs a comment to say it means something else is worse than renaming it. Nothing outside the class appears to use the field, but I should confirm that before relying on it.

The one real hazard is shadowing. Obstacles have their own `xCoor` and `yCoor` fields, since the constructors assign them. Inside the collision overrides, the `xCoor` parameter already hides the field. After the rename, `yCoor` will hide the field too. In the bodies I'm editing, every `yCoor` use means the player's position, which is correct. I still need to read all of `FallingBlock.CollideTop` and `CollideSide`, and any override I don't touch, for a bare `yCoor` that was meant as the obstacle's own position. After the rename, such a use would silently hit the player's y. Any such case would need `this.yCoor`.

Call sites need checking too. Positional calls don't care about parameter names. A caller that passes `yCorr:` as a named argument would stop compiling, though, so I'll search for that. Renaming the base method and the overrides together keeps them consistent. Otherwise a named argument would resolve differently depending on the static type.

I'll leave the comment about integer division in the platform constructor as it is. It describes what the arithmetic does, and changing the arithmetic is a separate decision that this cleanup shouldn't make quietly. The same applies to the spring's comment on reflecting ySpeed. The step values, the spring formula, the speed boost, the win and death states all keep their current behavior.

Tests should confirm nothing changed. A falling block that has been touched and then reset should return to its constructor x and y, with `touched` false, `speed` back to -10 and `timer` at 0. Landing on a moving platform should shift the player's x and y by exactly the platform step in the current `cycle` direction, or the negated step otherwise, and ySpeed should be zeroed. A side hit on the platform should zero xSpeed and apply the same shift. A spring hit from above with ySpeed 10 should give -8. The win and death obstacles should still set WinState to "Win" and "Dead".